The nested template classes that build list rows and group headers in the Alerts, Billing Payment and User Management pages have meaningless names (bq, bi, bv, dh). Anyone reading the page constructors cannot tell what each template renders. They should have descriptive names.

In this page constructor, CommunicationSettingsList.ItemTemplate is built from a nested class called bq. BlockedSmsRecipientsList.GroupHeaderTemplate is built from bi. Both get parentValues set to the page. The names give no hint that one renders an alert row and the other the blocked-recipients group header, so every reader has to open the partial class to find out. BillingPaymentPage has the same problem with bv for the selected-accounts rows, and so does UserManagementPage with dh for registered-user rows.

I am renaming each class after what it produces: AlertRowTemplate, BlockedGroupHeaderTemplate, SelectedAccountTemplate and RegisteredUserTemplate. Each class is private and nested, so the declarations and these call sites are probably the only references, but a project-wide search should confirm that. The parentValues wiring and the LoadDataTemplate calls stay exactly as they are. Behaviour does not change, so building the project and opening each page to check that the lists still render is enough.